WVR map loading has two defects. When a map's texture grid is not the same size as its elevation grid, which 8WVR files allow, the material index grid comes back with the elevation grid's shape. The values are then misread and misplaced, and the material layout of the terrain is wrong. Also, a 4WVR file whose material name table is filled in every slot returns no material list at all instead of all the names. Material indices should follow the texture grid's dimensions, and a fully populated name table should return every name. Tests should cover both cases.

getMaterialIndices seeks to pMaterialIndices and reads a ushort array sized gridY by gridX, meaning the elevation grid. The file also has a separate texture grid. The test writer emits the texture dimensions first: texX, then 4, and for 8WVR it then writes another 4, 4 and 50f. The material index block that follows is sized by the texture grid. So when texX and gridX differ, the current loop reads the wrong number of values and wraps rows at the wrong width. It should allocate texY by texX and loop over those. The existing test never caught this because it used 4x4 for everything.

The second defect is in getMaterials. In the branch that walks a fixed-size name table, the loop returns materials.ToArray() when it reaches an empty name. If every slot is filled, the loop ends without returning, control falls through past the if/else, and the method reaches the trailing return null. The else branch already returns its own list. I want the walking branch to return the collected array right after its loop, and then the trailing return null is dead and can go. Each branch should end in its own return rather than share a null fallback that callers probably don't expect.

I'm choosing to size by the texture fields rather than deriving the width from the distance to the next section. The header states the dimensions directly, and that keeps the method as simple as it is now. I still need to check that texX and texY are populated for both 8WVR and 4WVR before getMaterialIndices can be called. For 4WVR the test writes the same value for both dimensions, so the change should have no visible effect there.

The test writer needs two new knobs. For 8WVR, texX becomes 8 so the texture grid (8x4) differs from the 4x4 elevation grid. The index block must then be texX * 4 entries, and I'll write them as sequential values 0, 1, 2 and so on, so any mistake in row width shows up as a wrong number instead of being hidden by a repeating 0/1 pattern. For 4WVR, I add an allNamed flag. It writes all 511 slots after sea.pac as data\tx.pac, or only the first one, leaving the rest as zero-padded empty names that end the walk.

The test should pin down the shape of the index grid as { 4, texX }, and check that indices[2, 1] equals 2 * texX + 1, which only holds if rows are texX wide. The 8WVR material list stays "{ Empty }" plus data\tx.pac. For 4WVR it is sea.pac followed by one tx.pac, or by 511 of them when allNamed is set. That 512-entry case is the one that currently comes back null. I'll add a third InlineData row (false, true) for it. The elevation and object assertions stay as they are.